Emotes the player does not own are kept whenever the default emote table exists, even if that table does not list them. Unowned emotes should survive only when they are actual defaults. That way players cannot equip emotes they have not earned.

In this loop, each emote GUID that is not invalid goes through a two-way check. If the inventory contains it, it is added to emotes. Otherwise the code falls to a branch that runs whenever worldDataEmotes is non-null. The branch then calls Find on the table to look for the GUID. The old comment shows the intent was muddled: the branch is entered merely because the table exists, not because the GUID is in it. What happens inside when Find comes back empty needs a look, because the problem is that the table's existence is treated as permission.

I'll guard the branch with worldDataEmotes.Contains(guid) next to the null check, so only listed defaults get in. I'm not dropping the Find call, since later code probably uses its result. A test should pin down three cases: an owned emote is kept, an unowned default is kept, and an unowned non-default is dropped. It should also check a null worldDataEmotes table.